Deleting a contract leaves rows behind. Its general use-right records remain, and so do the payment schedules hung off its software-license links and asset links. The same thing happens when a single asset is unlinked from a contract while it is being edited: that link's payment schedules stay in place. These orphans can make the delete fail on foreign-key constraints, or they pile up as junk data. Removing a contract, or removing one asset from it, should also remove every record that depends on what was removed.

The contract delete path currently walks through the child tables one after another, including ContractVendor, ContractPropertyValue, ContractUseRightIBM, SoftwareLicenseContract, AssetContract, ComplianceResponsibility and TermAndCondition. It never touches ContractUseRight. It also drops the SoftwareLicenseContract and AssetContract link rows without first dropping their payment-schedule children, SoftwareLicenseContractPaymentSchedule and AssetContractPaymentSchedule. Those schedules are keyed by the link IDs, not by ContractID. So I can't filter them by contract directly: I first have to gather the SoftwareLicenseContractID and AssetContractID values for the contract, then delete the schedules whose IDs are in those sets, and only after that delete the link rows. Order matters here. Once the link rows are gone I can no longer look up which schedules belonged to them. If the database does enforce the foreign keys, which is probably the case, children also have to go before parents.

I'll load the link IDs into a HashSet<int> and use Contains inside the query. That follows the style of the existing DeleteAll(m_Session.Query<...>().Where(...)) calls, and it avoids a join or a subquery whose LINQ provider translation I'm unsure of. The per-asset update path has the same gap. When an AssetContract entry is in the Deleted state, the stored link rows for that asset are removed but their schedules are not, so I'll apply the same pattern there, using the stored list that is already loaded.

For edge cases: a contract with no license links or no asset links gives an empty set. Contains over an empty collection has to translate to a query that matches nothing rather than throwing, and that is worth checking. Tests should delete a contract that has use rights, license and asset links, and schedules on both kinds of link, and then assert that none of those rows remain. A second test should unlink one asset and confirm that only that link's schedules are gone.